When the ad table can't be loaded and there is no cached copy (for example, the server is unreachable and nothing is stored), the result callback fires twice with null. A reply that doesn't parse also wipes the previously stored table. Callers should get exactly one result per load, and a bad reply should leave the last good stored table in place.

The load passes three delegates to LoadAdTable: success, failure and a final one. The final delegate falls back to OldAdTable and reports whenever AdTable is still null. It uses that null check to mean "nobody has reported yet", but AdTable can still be null after a report. Without a server and with empty PlayerPrefs, the failure delegate finds no cache, so AdTable stays null, and it calls result. The final delegate then sees null and calls result again. The success path has the same gap: when jm is null, or the table fails to parse, it reports null, and the final delegate reports a second time. In addition, success always writes OldAdTable = AdTable, so a parse failure overwrites the stored copy with null.

The null check can't tell "already reported null" apart from "not reported", so I need separate state. I'll add a local flag that both success and failure set, and the final delegate will report only when AdTable is null and the flag is still false. I'm keeping the final fallback because it is probably still needed for whatever case ends without running success or failure; the other paths should confirm that. The save should happen only when AdTable is non-null. A test should point the host at an unreachable address, clear PlayerPrefs, pump frames until nothing is in flight, and assert that result ran exactly once.